In the grid's two-value calculator edit, the main value comes back with the wrong number of decimal places. It is rounded to the extra value's digit count rather than its own. Whichever slot holds the main value, it should be converted using the main column's digit setting, so the displayed and stored data keep the precision configured for that column.

After FormCalculator2 returns, the code takes the main value from Value1 or Value2, depending on the branch. It runs that value through UnitChange.FromSystem and stores it in this.CheckDouble.Data. In both branches the second argument is iAddLength, which is the digit count meant for the extra value. So the main value gets the extra value's precision. That is fine when the two counts happen to match and wrong whenever they differ. The fix is to pass cccTarget.Digit, the target's own digit setting, in both the normal branch and the mirrored branch. The extra value's conversion keeps iAddLength.

I'm keeping the same converter and changing only the digit argument. The comments say the base converter is intended for the main value. I also fix the comment that describes the old behaviour. A test should use a target whose Digit differs from iAddLength. It should check that CheckDouble.Data is rounded to Digit in both slot orders, and that the extra value still follows iAddLength.